Row lookup in the XLSX writer should compare each row's index as a plain number. Today it leans on an implicit conversion of the OpenXML row index, which probably will not hold up on the newer toolchain and library the project is moving to. Cells must still land in the right existing row.

When a cell is written, the helper searches `sheetData.Elements(Of Row)()` for a row whose `RowIndex` equals `rowIndex`. If one exists, it reuses it. Otherwise it appends a new `Row`. `RowIndex` is an OpenXML wrapper value rather than a bare integer, so the comparison depends on VB applying an implicit conversion operator. The project is being moved to newer tooling, and the script converter now builds its compiler through `VBCodeDom.VBCodeProvider` and joins paths with `Path.Combine`. In that setting the implicit comparison is probably fragile: it may resolve ambiguously, fall back to late binding, or not compile at all. Reading `.Value` makes it a plain integer comparison with no doubt about which operator applies.

I am changing both the `Count()` check and the `First()` lookup so they stay identical. One edge case is a row with no `RowIndex`. There `.Value` fails at once. I expect the implicit conversion also fails on a missing value, but I still need to confirm whether any row here can lack an index. A test should check two things: writing to an existing row index reuses that row, and writing to a new index appends exactly one row.